The swim-to-island window has fallen out of step with the rest of the game. The player, dublon, button and tutorial services it calls have changed, and it no longer matches them. It still uses the old click events, the old save call, the old balance read and spend calls, and reads tutorial completion from the player's variable table. The window needs to run against the current services while keeping its behaviour. Paying to speed up the swim should still need a balance that covers the full price, and each spend should be recorded under the window's name. Every finish path should still save and refresh the player's display.

Right now the window decides whether the tutorial is finished by asking `_player.Player.VariableStateTable` for the `VariablesNames.TutorialWick` flag. It subscribes and unsubscribes its three handlers on four buttons through `Onclick`, saves through `_player.SavePlayer()`, and on the coins path reads the balance with `_dublonsSignals.GetDublons()` before calling `CashOut`. These are the old shapes of the button, player and dublon APIs. The rest of the project now exposes `onClick`, `Save()`, the player JSON's `Dublon` field and `RemoveDublons`. Tutorial state now lives in an injected `TutorialDone` whose `Value` the window can read directly, instead of going through a variable-table lookup.

I keep the window's logic exactly as it is and change only the calls. The coins branch still compares with `>=` against `_costAcceleration`, so a balance equal to the cost still pays. Below the cost it still shows the prompt and changes nothing. The balance now comes from `_player.GetPlayerJson().Dublon`, but the spend goes through `_dublonsSignals.RemoveDublons`. I want to confirm that both read and write the same stored balance. Otherwise the check could pass on stale data. I tag the spend with "SwimIsland" so it can be traced to this window. I pass null as the third argument, and I still need to check what that parameter expects. The save happens after the spend, as before, then `UpdateTree`, which now fires the shared tree signal from the partial class. Listen and the close path must change together so that every `+=` still has a matching `-=`. A mismatch would leave stale handlers on the buttons.

A test should cover a few cases. With the balance exactly at the cost, the coins path takes the cost, saves, and detaches the ad close handler. One below the cost, no spend or save happens. The free, swim and ad-success paths each save once. After closing, clicking any button no longer reaches the window. The tutorial check should follow the injected flag's value.